The header doc comments of the form controls have typos: "text lavel" should be "text label" and "overriden" should be "overridden". Sibling comments in the Editor control and the field-type enum have similar slips. These should be fixed so the documentation reads cleanly and can be searched reliably.

The block comment at the top of this Entry-based control lists its properties and methods. Two entries are misspelled. The Text property is described as "the text lavel in the Entry (textField)", and IsValid is called an "overriden validation check" for the type checks (email/URI) and the length checks. These are comment-only errors and do not affect behaviour. I'll correct them to "label" and "overridden" and keep the rest of each description word for word.

The Editor control's header was written from the same template, so it has the same two typos and gets the same fixes. While I'm in these files, I'll also clean up the field-type enum comments: the doubled "with with" on EmailList and "MeadiaElement" on Video. No code changes, so there is nothing for a test to check. A build is enough to confirm I didn't accidentally break a comment delimiter.